Comments across the app and its tests carry clutter: "J22"-style labels that lead nowhere, and ★ / 🔥 / ✨ markers. Some comments are also wrong, for example one saying the masters are KOSPI/KOSDAQ/ETF when they are US stocks. The comments should be plain and accurate, with behaviour unchanged.

In this test, a comment before the master-load assertions starts with "J22:". Other test comments have the same kind of prefix: J21, J25, J3/J4. The tag means nothing to someone reading the code. In the app sources, comments are decorated with ★, 🔥 and ✨. The adapter's doc comments refer to a file named mainForm.cs, though the class is MainForm. One comment near openApi.LoadMasters() says it loads KOSPI/KOSDAQ/ETF masters, but the adapter loads overseas stock masters. I'm cleaning all of this up in one pass.

Here I only drop the "J22: " prefix and keep the sentence about the three exchanges' masters and their names. The asserted log text, the stock count from App.Market and the "테슬라" lookup for TSLA stay exactly as they are. Elsewhere I remove the symbols, and I rewrite a comment only where it is factually wrong, such as naming nas/nys/ams instead of KOSPI/KOSDAQ/ETF. Only comments change, so no test needs to change and the existing suite should still pass as it is.